The BACnet time-value editor has three bugs. Its ordering check treats two entries in the same hour as equal, so entries like 08:30 and 08:15 are judged only by the order they were typed. When the time list is cleared and refilled, the editor tries to load or save the entry at index -1 and can throw. Multistate values are not checked for a zero value. All three should behave correctly.

The ordering check builds a sorted copy of _timeValues and then walks it in order. The copy is sorted by StartHour alone, and a comment leans on OrderBy being stable. So entries sharing an hour stay in entry order, and two entries in the same hour compare by whatever sequence the user typed. I am adding ThenBy on StartMinute so the walk sees true chronological order. The stored list and the list box still stay untouched, because only the copy is sorted.

The selection handler saves whenever needSaveTV is set. LoadTimeValueInfo indexes _timeValues directly. When the list box is emptied and refilled, the selection probably passes through -1. Then both the save with currentSelectedTV and the load with selectedIndex would index out of range. I am guarding the save on currentSelectedTV being non-negative and returning early from the load for negative indices. That is simpler than detaching the event handler around every refill.

In the validation switch, the Multistate branch is keyed on 3. I read it as a wrong type code. It should probably be 2, though I still need to confirm that against how the type selector assigns indices and make sure nothing else uses case 2. Tests should cover same-hour entries with different minutes, clearing and refilling the list with a pending edit, and a zero Multistate value being rejected.